When a cell's Value holds an actual DateTime instead of a double serial, and its Format is a date or time category, the display text skips date/time formatting and falls back to Text. DateTime values should display the same way as equivalent numeric date serials.

The display property reads Value and Format. When the value is a double and the format category is Date or Time, it converts the number with Workbook.DoubleToDateTime. A Time format then gives ToLongTimeString. A midnight value gives ToShortDateString. Anything else uses the current culture's ToString. Any other value type returns Text. A cell can probably also hold a DateTime directly, and that case misses the branch, so the date or time never gets the expected short-date or long-time form.

I will widen the type check so the branch accepts either double or DateTime. Only doubles go through DoubleToDateTime, and a DateTime is used as is. I prefer this to converting the DateTime into a serial and back, because that round trip could lose precision for no reason. The null-format check and the category checks stay the same. Tests should check that a DateTime cell with a Date format at midnight shows the short date, that one with a time of day shows the full culture string, that a Time format shows the long time, and that doubles behave exactly as before.